The Epicycloid shape class is written in a wordier style than it needs to be. Its property-changed callbacks, its Clone method and its Curve getter each store a value in a single-use local just to return it or set one field on it. One of those locals is the misspelled "cuve", and there are redundant double casts on the gcd divisor. I'd like the class tidied to match the other curve shapes, with no change at all to behaviour or output.

Right now, OnNorDChanged and OnPropChanged each cast the DependencyObject into a local (sh, r) and then null out mGeom through it. Clone builds a new Epicycloid into a local h, copying N, D, StrokeThickness, SegmentAdjustment and the other properties, and then returns h. The Curve getter reduces N/D by NumberTheory.GCD and casts both numerator and gcd to double. It ends by putting the CyclicCurve into a local named "cuve" and returning it. None of this is wrong. It is just noise, and the typo makes the code harder to read. The sibling shapes (Lissajous, FarrisWheel, Hypotrochoid, Hypocycloid, Epitrochoid) have the same pattern, so I'm cleaning them all the same way.

In the callbacks I cast inline and assign mGeom directly. Clone returns the object initializer directly. In Curve I keep the double cast on N and D but drop it on gcd. Once the left operand is double, int gcd is promoted anyway, so n and d come out identical. The CyclicCurve over 0 to 2πd is now returned directly. I keep the comment explaining why 2πd closes the curve. Hypocycloid is the one exception among the siblings: it sets K after building the curve, so there I keep a local and only rename it to "curve".

Semantics must not change, so existing rendering or geometry tests should still pass. A useful check is that Clone copies every listed property and that Curve's period stays 2π·D/gcd. For example, N=2, D=4 should still close over 4π.